The module does not build. It calls string, float-vector and filepath helpers under short unclear names such as cbi, cas, cbw, ccc and cce, and also MoveFilepathsUninitialized and AssignNativeStringValue, and none of these has a definition. Some helpers that are referenced, like the random generator and the XML iterator setup, are missing entirely. I want the project to compile and run its example program (days between two dates, the segments of a path). Equivalent operations should be called by one descriptive name, and the string behaviour should be real enough to test.

Right now the module compiles against names that nothing defines. CompareNativeStrings uses cbi for the length, cas for the character pointer and cbw for the memory comparison. CompareStringRefs does the same comparison through ccc. GetExceptionMessage and the big-endian readers also go through cas and cbi. The float-vector append and resize paths reject oversized requests through cce. The filepath copy calls MoveFilepathsUninitialized, even though its job is to copy-construct. The NativeString copy entry calls AssignNativeStringValue. FloatVectorNpos, GrowFloatVector and SetFloatVectorLength are referenced but have no bodies.

I don't want to add thin aliases under those short names. I'd rather point every caller at one descriptive helper. cbw and ccc both become CompareMemory, since both compare a byte count from two buffers. cbi and cas become GetLength and GetCString, and cce becomes ThrowLengthError. The filepath call becomes CopyFilepathsUninitialized, which matches what it does. The doc comments that mention the old names get updated too.

The NativeString helpers use the same layout as the float vector. The length sits at offset 20 and the capacity at 24. The text is inline from offset 4 while the capacity is below 16; otherwise offset 4 holds a heap pointer. AppendChars grows into a heap buffer whose capacity is the needed length with its low four bits set, so the new capacity is never below 16 and GetCString switches correctly. FreeNativeString deletes a heap buffer and leaves the string inline, empty, with capacity 15. Npos has to be readable through a pointer, because callers such as the url iterator dereference it, so StringNpos is a heap word holding 0xFFFFFFFF. For the random generator, I'm keeping one shared MT19937 state in statics, the same way the seeded flag is shared, rather than storing words inside each MTRand. InitMersenneState leaves the position at 624 so the first draw regenerates the state. The twist step still relies on TwistMersenneWord, which needs a look to confirm it follows the standard recurrence.

There are several edge cases to get right. FindLastOf on an empty string must return npos without underflowing. An _Off at or past the end clamps to the last index. Because the index is unsigned, the loop stops explicitly at 0. ccw accepts the position just past the last character, like GetFloatAt. EraseFrom leaves the string alone when the offset is at or past the end. AssignNativeString returns early on self-assignment, because otherwise clearing self first would lose the source text. In awi, the string is built from size - 1 characters, which assumes GetWideCharCount counts a terminator; I should probably verify that.

Other code moves with this. The url iterator should use StringNpos and FreeNativeString. The filepath and file_name helpers build on InitNativeString, GetCString and AppendChars. A small test helper creates NativeStrings from .NET strings, and the example program calls the date and path code. The tag attribute helpers (avc, avd, awt, axo, axp) and InitXmlIteratorState fill remaining gaps. InitXmlIteratorState zeroes 72 bytes and then initialises the attribute list at 24.

Tests should pin several things. CompareNativeStrings must order "z" before "aa" and return 0 for two empty strings. Appending past 15 characters must move the text to the heap and keep it intact. FindLastOf, FindFirstNotOf and FindCharFrom must return npos at their boundaries. The big-endian readers must return 0 when fewer than four or two bytes remain. A generator seeded with 5489 must first yield 3499211612. AppendFloatValues and ResizeFloatVector must throw rather than corrupt the buffer when a request is too large.